The applets in the Roadway area that create marking types, attribute types, lane types and element types are hard to read. Variable and parameter names are misleading. The roadway component in the marking-type InitView is called compArguments. The incoming marking type is called elType, a name copied from the element-type applet, and the component fetched from the list is markingType2. Several methods build a throwaway Result only to return it, and stale change-request tags sit in comments and attributes. I want these cleaned up with names that say what each thing holds, and with no change in behaviour, so future edits are safer.

Today the marking-type applet works, but reading it takes effort. In the single-argument InitView, the component built from "Welririx.AssetManagement.Roadway.Roadway" is held in compArguments and is only used to look up a localised title. The two-argument InitView takes an IMarkingType named elType, swaps it into CompList under bo_MarkingType, calls the single-argument overload, stores that Result in a local and then returns it. MarkingTypePopupSearch sets result to Success, overwrites it with the CallChildApplet return, and returns it. The popup-closed handler fetches the current entry as markingType2, right beside a variable already named markingType.

Nothing here is a bug. The trouble is that the names come from copying between sibling applets, and the element-type applet has the same shape. So I rename compArguments to roadway and elType to newMarkingType. I rename markingType2 to currentMarkingType, because it is the one about to be removed and replaced. I also collapse the assign-then-return patterns into direct returns. The Obsolete message on RemoveAgencyPageExtension keeps its explanation but drops the leading CSR reference, since a ticket number in a user-visible compiler warning ages badly.

I could pull the shared remove-then-add swap into a helper on a common base. All four applets repeat it. But that touches the class hierarchy and is more than a naming pass should risk. Keeping each file's logic line-for-line the same, with only names and returns changed, makes the review trivial. The same treatment goes to the sibling applets so they stay consistent. The attribute-type applet gets attrType and existingAttrType, a plain region name, and loses a redundant interface cast. The lane-type applet gets laneType, and its roadwayType local becomes treeNodeID, because it holds the raw tree node ID and not a parsed key. The element-type applet gets currentElementType and direct returns.

On edge cases, the only risk is a rename that misses a use or shadows another name. In the popup-closed handler, markingType is already taken, so the fetched entry needs a distinct name. currentMarkingType must keep its null check before Remove. The lane-type rename to treeNodeID must not collide with anything else in CreateLaneTypeSaveRule, so I still need to check that method for an existing parameter or local of that name. Dropping the attribute-type double cast is fine only if NewComponent returns something directly castable to AttributeTypeCollection, which the existing outer cast already assumes.

Behaviour should not change, so existing tests should pass untouched. It is still worth pinning a few things down. The two-argument InitView must leave exactly the supplied marking type under bo_MarkingType. MarkingTypePopupSearch must pass through whatever Result CallChildApplet returns, including failure. Choosing a template in the popup must replace the current entry with a copy whose MarkingKey is 0 and whose RoadwayType is null.